The listener hookups in CampTeamManager's OnEnable and OnDisable are hard to read. Each of the three subscriptions and three unsubscriptions wraps its handler in an explicit new Events.EventDelegate<T>(...) construction, which repeats the event type on every line and buries the handler name. I want these calls written in the same plain style being adopted across the other event-using components, so they are quick to scan. Which events are listened to, and when, must not change.

Right now OnEnable registers HandleOnCharacterListChanged, HandleOnQueueLeftEvent and HandleOnDeleteTeam with Events.Instance, and OnDisable removes the same three. Each call builds a delegate by hand, so the event type appears twice per line. Passing the method group straight to AddListener<T> and RemoveListener<T> lets C# convert it to Events.EventDelegate<T> implicitly. The compiler still emits a new delegate instance, exactly as before, so behavior does not change. I'm keeping the explicit type argument because it stays readable and I'd rather not depend on inference against the delegate parameter. A private wrapper or a list of subscriptions would be overkill for three pairs.

The main risk is unsubscription. RemoveListener receives a fresh delegate instance just as it does today, so whatever equality it relies on, probably delegate equality on target and method, works the same as before. It's worth confirming that RemoveListener doesn't compare by reference, but that concern exists already and isn't made worse. The same cleanup applies to CharacterPortrait and CharacterManager so the code base reads consistently. A test should enable the component, raise each of the three events and check that the handler runs, then disable it, raise them again and check that nothing fires.